Several methods in the Talmeren code assign a computed value to a throwaway local and then immediately return or store that local. The worst is one named `debug` that reads like leftover scaffolding. Tidy these so each value is returned or stored directly, without changing results.

In this file, two spots use a one-shot local. In the obstacle loop, the snapped polyline from Util.ClipperPathToPolyline(clipperObstacle, PrecisionScaling) goes into a local called `debug` before being added to Obstacles. At the end of the isovist computation, a new Isovist built from origin, isoPointsLocal, PrecisionScaling and index is assigned to `isovist` and then returned. Neither local is read anywhere else, so inlining both is a pure readability fix. The comment explaining why the snapped polyline is kept instead of the input should stay, because it still applies.

The same pattern appears in other files: GetWeight computes normalizedLength, the distributedness calculation writes through a local before setting Distributedness, and Potency does the same through `p`. I'm inlining those too, so the cleanup is consistent. Behaviour is unchanged: the same expressions run in the same order with the same side effects. Existing tests on obstacles, isovists, weights and potency should pass as they are, so no new test is needed.